Exporting from the supplier list produces a stripped file: only supplier name and ABC class are written into the supplier export template, and the file name carries the "abc" type name. The list's export should behave as the ordinary export again, not as the ABC tool's download. The product list has the same problem.

Right now this supplier list view model overrides ExportExcelTemplatePath, ExportExcelDefaultName and ExportToExcel for the ABC tool's 下载查看. It writes ExportSuppliers, or Infos when nothing was handed in, into "供应商信息导出模板.xls" from row index 4. Each row gets only SupplierName and ABCCategory, and the file is named through DefaultFileNameOfExport(SystemModule.Supplier, TypeName). The Infos fallback is the trouble. Whenever this view model exports, the output is the ABC-only layout, so the regular list export loses every other column. The product list view model has the identical override, with ProdCustomNo, ProdName and ABCCategory going into "物品信息导出模板.xls".

I'm not going to special-case the ABC path inside these overrides. I'll remove all three from both view models so that export falls back to whatever the base class provides. The ABC download then has to get its file some other way. I still need to check where ExportSuppliers and ExportProds are set, and whether anything else depends on them. A test should check that an ordinary supplier or product list export fills the template's normal columns and uses the default file name rather than the "abc" one. It should also check that the ABC tool's download still works.